The helix-correction code in the hobbing/synchronisation cycle is cluttered with casts that do nothing. Every teeth-to-threads ratio casts both integer operands to double, even though one cast already forces floating-point division. The same pattern appears in several other cycle files. This makes already dense formulas harder to read and check against their comments. I want these expressions tidied so that each ratio reads plainly. The numeric results must stay exactly as they are today, so 40 teeth and one thread still give 0.025 and 40.

Right now the cycle computes `f_CorrectionHelice`, `f_RapportTotal` and the inverse `v_PasRotationsMatiere` from `f_NombreDentsPiece` and `f_NombreFiletsOutil`. Both counts are probably integers, and every quotient casts both of them to double. The second cast in each pair has no effect. Once one side is double, C# promotes the other side and divides in floating point anyway. The duplicated casts make three already long lines harder to read, and they make the inverse formula harder to compare with the forward one. The comments describe that inverse as undoing the base ratio, the helix direction and the feed scaling.

The risk in this cleanup is going one step too far. If I remove both casts from a quotient, it becomes integer division. One thread over 40 teeth would then be 0 instead of 0.025, and the base ratio in `f_RapportTotal` would disappear silently. So I keep exactly one cast per division, on the right-hand operand, and I do it the same way in all four places so the forward and inverse formulas still match visually. Keeping the division in floating point also keeps today's zero-count behaviour. A zero divisor gives infinity or NaN rather than an integer DivideByZeroException, and I am not changing that here. The feed terms built from `ReadDouble` and `f_Avance` are already double and stay untouched.

The same kind of cleanup is planned in the other cycle files. It covers redundant casts on `ReadInt32` arguments, nullable casts on `null` and tool numbers, and enum-to-int casts. Each of those needs checking against the target parameter types so that overload resolution does not change. A test should fix the outputs for a known case. With 40 teeth, one thread and a given angle, feed and ratio, `f_RapportTotal` and `v_PasRotationsMatiere` should be bit-identical before and after the cleanup. It should also cover a negative helix angle, where `f_SensHelice` flips.